The hand-built item XML is not reliable. Text fields such as the description, class, sub-category name, day-part ID and discount type go in exactly as they are. A product name containing "&" or "<" therefore yields malformed XML that the receiving side cannot parse.

Price and discounted price are also formatted with the current culture. On a machine that uses a comma as the decimal separator, the values come out in a form the consumer probably does not expect.

The item XML should always be well-formed, and prices should be written in one culture-independent form no matter where the code runs.

`ToXml` builds the Item element by string concatenation on a StringBuilder rather than through XmlSerializer. `DayPartID`, `SubCatergoryName`, `Class`, `Description` and `DiscountType` are appended raw. Any ampersand or less-than sign in those values either breaks the document or changes its structure. `Price` and `DiscountedPrice` go through `Convert.ToString` with no format provider, so the thread's current culture decides the decimal separator. Those are the two causes of bad output.

I could rewrite the method on top of XmlSerializer or an XmlWriter, which would handle escaping for free. But the element order is hand-picked, `CatergoryName` is deliberately left out, and the date goes through `GetDateTimeFormatted`. A serializer would change the shape of the output. Instead I keep the builder and pass each text field through `System.Security.SecurityElement.Escape`, which replaces the five XML special characters. For null input it returns null, and appending null adds nothing, so a null field still produces an empty element as it does now. For the two prices I pass `CultureInfo.InvariantCulture` to `Convert.ToString`.

`SequenceID`, `ProductID` and `parentSequenceId` stay as they are; they are probably integers, where culture does not matter, though the types deserve a glance. The date format helper may need a look of its own. The summary comment should no longer claim that values are unescaped, but it should still say that `CatergoryName` is never written.

A test should check three things. A description containing "&", "<" and ">" must produce XML that parses and round-trips to the same text. A price such as 12.5, formatted while the current culture uses a comma decimal separator, must come out with a dot. A null field must still produce empty tags.